Equations in the EN1993 connection-design calculation log carry inconsistent priority levels. Some equations are tagged Mandatory and others Important, though they play the same role. The relevant equations should share one priority level, so that filtering and display of the calculation report treat them alike.

This equation class writes its step to the log through AddEquationToLog, citing SCI P398 p.57. It does this on two paths: the early-return branch and the normal path. Both pass EQuationPriority.Mandatory. Similar equation classes citing SCI P398 and P358 also use Mandatory, and the base plate ones use Important. So the priority that the report uses to decide what to show depends on which class logged the equation, not on what the equation means. I'll move all of these to EQuationPriority.High. I won't retune each class separately, because these equations are ordinary intermediate steps and one shared level matches that.

Only the priority argument changes. The format strings, the substituted values, the references and Calc stay the same. Both branches in each file need the change, or the report would still be inconsistent depending on TimesFactor. I still need to check how the report filter handles High compared with Mandatory and Important, and whether any other equation classes still use the old levels. A test should confirm that each branch logs with High.